Tests click on things by hand. The portal alert test fires its MouseHandlers directly, and other tests invoke buttons or EventTriggers themselves. The named console click cannot reach an alert that handles the pointer itself. It also cannot tell apart same-named controls in different rows, such as each save's delete button or each kin's tick box. Tests should click these the way a player would, by name.

Right now the portal alert test finds "Alert(Clone)" under the canvas and calls OnPointerDown on each of its MouseHandler components, passing a PointerEventData with that handler's Button. It needs UnityEngine.EventSystems for this and skips the console's Click entirely. Click tries buttons by name, then toggles, then EventTriggers by name or text, then buttons by label. It returns on the first match, so an object with only its own IPointerDownHandler is never reached. When several controls share a name, it just takes whichever comes first.

I'll make Click gather candidate targets in the same order, and include MonoBehaviours that are IPointerDownHandlers. I'll also accept a "Row/Control" form that picks the match sitting in the named row. Then this test becomes ConsoleCommands.Click("Alert(Clone)") and the EventSystems using goes away. The camera assertion stays the same. It checks that clicking the alert moves the camera's LookAt to the portal, clamped to the extents. The save-delete and work-matrix tests need row-qualified clicks. A row test should also check that a same-named control in another row is left alone.